Nothing checks that a card choose box keeping its starting card type, which covers all card types, still lists the cards its quick search finds as the user types. A regression here would go unnoticed, so this case needs an automated test.

I only need to pin behaviour, not change it, so I add a test next to the existing one that opens the default note. I take the note card through Program.ShowNote with Program.DefaultNoteId and use its Document as the CardChooseBox. The box's TextBox sits one level down inside a panel, so I flatten the child controls and expect exactly one. I set CardsTypeId to the value a newly constructed CardChooseBox starts with. That ties the test to whatever "all card types" is, instead of hard-coding the value.

Typing "Inv" should open the search results. I pick the single visible SearchResultsForm among the open forms, because a hidden leftover form could otherwise match. I then assert that its ListBox holds exactly "Invoice 7". This depends on the WinFormsDB data having only that one card whose text matches "Inv", which I should check. Closing the card at the end keeps forms from leaking into other tests.